Logging in, resetting a password, checking whether a username is taken, and setting up the administrator all match usernames by exact database equality. A user who types their name with different casing, or with the Turkish dotless "ı" in place of "i" (or the reverse), is told their username or password is wrong or is not found. The same gap lets two accounts exist whose names differ only in that way. Usernames should match regardless of case, treating ı and i as the same letter, in all four places, so users are not locked out and near-duplicate accounts cannot be created.

Today each place that looks up a user by name sends its own query against `sistem_kullanici`. `Giris` and `SifreSifirla` pass the input through `Normal` before comparing. The uniqueness check in the save routine compares the value returned by `AdDenetle`. The administrator-setup routine compares `kadi` directly. All of them use `kullanici_adi = @p0`, so the database decides what counts as equal. Whatever `Normal` does to the typed text, nothing normalizes the stored side, and nothing folds the Turkish ı/i pair. So "Alı" and "ali" never meet, and a stored name with unexpected casing can miss a correctly typed one.

I could push the folding into SQL with `LOWER` or a collation. But database lowercasing probably does not handle Turkish I/ı/İ the way users expect, and I would need to confirm it for the engine in use. Since the user table is small, I will do the comparison in C#. I add one private helper, `AdIleBul`, that reads id, `kullanici_adi`, `aktif` and `sifre` for every user. It builds a key from `Normal` plus replacing 'ı' with 'i', and returns the first row whose key equals the key of the searched name. One helper also keeps the four call sites from drifting apart again. `Normal` is what the code already uses for usernames, so it stays the base, and the ı→i step is layered on top of it.

Each caller then shrinks. `Giris` uses the returned row for the password and `aktif` checks as before; the helper selects those columns. `SifreSifirla` takes `?.Id` and throws the same "Kullanıcı bulunamadı." message when nothing matches, instead of checking for zero. In the save check, a conflict now means some other row folds to the same key and its `Id` differs from the row being edited. When `id` is null, as for a new user, any match counts as a conflict, which matches the old `id ?? 0` behaviour. The administrator routine updates the matched row by its `Id`, or inserts if there is none. It now also goes through `Normal`, which it did not before.

One edge case needs care. If the table already holds two rows that fold to the same key, such as "ali" and "alı", `FirstOrDefault` picks whichever the query returns first, and no order is given. I should check existing data for such pairs before relying on this. I also need to make sure `Normal` copes with a null input, since the helper accepts `string?`.

Loading the whole table on every login is a deliberate trade. It is fine while the user list stays small, and the helper's comment records that assumption. If the table grows, an indexed normalized column would be the way to go. I am not doing that now.

Tests should pin down several cases. Logging in as "ALİ", "Alı" or "ali" against a stored "ali" succeeds, and a wrong password still gives the generic message. `SifreSifirla` finds the user under a different casing and still throws for an unknown name. Creating a user whose name differs from an existing one only by case or ı/i reports "Bu kullanıcı adı kullanılıyor.". Re-saving a user with their own name unchanged does not report a conflict. Running the administrator setup twice with differently cased names updates one row instead of inserting a second.